In the HIDBootLoader code there is noise that makes it harder to read and review. It includes needless casts, split declare-then-assign patterns and redundant initialisations. In `printBuffer` and in the two `REQ_UD2_TEST` frame tables the intent is buried under this clutter. These spots should be tidied up so the code reads plainly. The bytes sent and the hex text produced must not change.

In `printBuffer`, `hex` is declared as null and then set to "" on the next line. Every element read goes through `((byte*)(buffer))[i]`, but `buffer` is already a `byte*`, so that cast does nothing. Both `REQ_UD2_TEST` initialisers write `(byte)123` and `(byte)120`. Those casts are also redundant because constant ints in the range 0–255 convert to `byte` implicitly in an array initialiser. I'll declare `hex` with "" directly, index `buffer[i]` as it is, and drop the casts. The existing comment already explains where 120 comes from as the low byte of 123 + 0xFD. I'm keeping the literal rather than computing it, because the frame should read as fixed bytes.

None of this changes behaviour. The frames stay 0x10, 123, 0xfd, 120, 0x16, and the hex formatting and timer handling in `printBuffer` are untouched. The sibling files get the same treatment, dropping `unsafe` from methods that use no pointers. A test should check that both frame arrays hold exactly those five bytes. It should also check that `printBuffer` produces the same hex text for a known buffer.